The projectile card test class still pins three general "rules" that the cards no longer need to promise. First, that every bullet fired in one frame counts as one volley and that volley counts restart each round (checked with Triple Tap). Second, that a per-frame scan finds bullets the gun never announced and applies card effects such as Boomerang Bullets to them. Third, that a block sends Bee Swarm bolts back at their owner. These tests should go so the suite reflects intended behaviour. The hurt-burst test in another class should state exactly that a second hit inside the cooldown fires no extra bolts.

Under the "rules these cards rest on" section, the class has three tests that go beyond any single card. AllBulletsOfAFrameAreOneVolleyAndCountsRestartEachRound sets numberOfProjectiles to 3 on a Triple Tap gun. It expects no Bolts after two shots, again none after a RoundStart hook plus two more shots, and 2 after the third. AScanPicksUpBulletsTheGunDidNotAnnounce builds a bare GameObject with a ProjectileHit, decrements currentAmmo by hand, and steps one frame. It expects the damage to become 55 × 1.35 and a BoomerangBullet component to be attached. ABlockSendsBeesBackAtTheirOwner loops up to 300 frames until a Bolt is within 4 units of P1, calls TryBlock, and expects a Bolt owned by P1 and damage to P0.

These are mechanics the project no longer commits to. The scan test in particular leans on faking a shot through internal state rather than real firing. I am deleting the three tests rather than rewriting them against a new rule, because there is no replacement behaviour here to assert. EndBurstsNeedABattleAndALivingOwner stays as it is. Other files probably change alongside. I still need to check that no helper used only by these tests, such as the Bolt owner lookups, is left unused.

In the hurt-and-stat tests, the second Hurt on P0 currently only checks that Bolts stays at or below 16. That would pass even if bolts vanished. I am making it an exact check of 16, with a note that the hit falls inside the 1.5 s cooldown. That pins "no second burst" precisely. The later damage check after Run(1.5f) is left untouched.